The replay navigation code sends bare numbers (1, 9, 2 and 6) to GameEngine.OnController for first, last, previous and next move, both from the arrow keys and from the on-screen move buttons. Nothing at the call sites says which number means which direction, so the key and button paths are easy to get out of step and hard to review. I want these calls to name the controller direction they mean, with the replay behaviour left exactly as it is.

Two places in this class drive replay navigation. In the key handler, UP plays the click animation on vsReplayBtns[7] and calls GameEngine.OnController(1, true). DOWN uses vsReplayBtns[6] and 9, LEFT uses vsReplayBtns[5] and 2, and RIGHT uses vsReplayBtns[4] and 6. In the button handler, btn_moveFirst sends 1, btn_moveLast sends 9, btn_movePrev sends 2 and btn_moveNext sends 6. So first matches up, last matches down, previous matches left and next matches right. That pairing only comes through if you line the two blocks up side by side, because the literals carry no meaning of their own.

The same cleanup is going through the dialog calls elsewhere, where MessageControl.OnShowWindow takes a preset index. In MainMenuPanelButtons that argument was being filled with a GAME_KIND cast, which is exactly the kind of slip that bare or borrowed numbers invite. For OnController I will use GameEngine's controller enumeration (CO_UP, CO_DOWN, CO_LEFT, CO_RIGHT) and cast it to int at each call. I could change OnController to take the enum, but that would touch its signature and every other caller. Casting at the call site keeps this a naming change with no effect on the API.

The one real risk is a value mismatch. Before I swap anything, I need to check that CO_UP, CO_DOWN, CO_LEFT and CO_RIGHT hold exactly 1, 9, 2 and 6. Any other value would quietly reroute replay navigation. A test should check that each arrow key and each of the four move buttons still sends the same integer to OnController as it does now. The vsReplayBtns indices and the early returns in the key handler stay as they are. Other places that pass raw controller codes probably deserve the same treatment, but that still needs a look.